When a TimerDisplay's GameObject is deactivated while a countdown is running, Unity stops the coroutine, and the timer never resumes or fires its completion callback after the object is reactivated. The countdown should pick up again on re-enable and still deliver its callback exactly once, so UI that gets hidden and shown does not silently lose timers.

Today the start method only stores startTimer, timerDisplayMode and callback in fields when the object is inactive; if it is active it starts ContinueCountdown directly and keeps nothing. OnEnable restarts only when m_scheduleStartCountdown is set. When the object is disabled mid-countdown, Unity kills the coroutine, but nothing records that a countdown was in flight, and the arguments are not saved anyway, so OnEnable has nothing to resume. I'll always store the arguments up front. Then I'll add an OnDisable that, if m_currentCountDownCoroutine is non-null, clears it and sets m_scheduleStartCountdown so the existing OnEnable path restarts from the stored values. Because the countdown compares against a target time through DIContainer.TimingService, restarting from the same startTimer probably yields the correct remaining time. That needs confirming in the part of ContinueCountdown I'm not changing.

The key edge case is a countdown that already finished. I'll null m_currentCountDownCoroutine right before invoking the callback. That way a later disable won't schedule a restart, and the callback won't fire twice. A test should disable and re-enable mid-countdown and check that the callback fires once. It should also disable after completion and check that no restart happens.